In the contest panel code, local variables are declared on one line and assigned on the next. This happens throughout createContest, the waiting-dots animation and checkContest, for the XML parser, prize values, self place, player count, login, time, prize, place, busy text and the contest string. The split form doubles the line count, hides the type next to its value, and makes a variable look as if it might be used before it is set. Please tidy these into single initialised declarations. Behaviour must stay exactly the same: same values, same order of calls, same UI text and cached preferences.

Today createContest builds an XMLParse and returns false if setXml rejects the data. It fills the title, reads the id and six prize amounts, writes the podium labels, reads selfplace and caches the place label in PlayerPrefs, and walks count player rows, colouring the current player green. It then sizes the list rect, starts the timer with type 120+id, and works out a prize from the place bands. Nearly every local in that flow is declared bare and assigned on the next line. The same pattern shows up in the busy-dots block, where fr%25 == 0 reads waitResultBusy.text into busy, and in checkContest, which fetches the contest string and passes it back into createContest.

Nothing is broken. The split form just makes the method longer and harder to scan. A reader has to confirm that nothing runs between the declaration and the assignment. In every case here nothing does: each declaration is followed directly by its assignment. So merging them cannot change when any expression is evaluated.

I am merging each pair into one initialised declaration and leaving the rest alone. The loop counter i is a different case. It is declared before the for and assigned in the loop header, and its declaration may matter if it is used after the loop. I leave it as it is. I also leave alone the fields assigned in this method (id, location, awarded, rect), since those are not locals. The casts through GetComponent(typeof(Text)) could also be tidied, but that goes beyond this task, so they stay.

I need to check scoping. place is declared inside the selfplace < 4 branch, and login is declared inside the loop body. Both keep their block scope when merged, so there is no new shadowing or redeclaration. prize starts at 0 and is reassigned later in the bands, so it becomes an initialised declaration with the same starting value. The six prize ints are read in the same order as before, F_PRIZE through TS_PRIZE. The podium labels still read the raw strings from xml, not the ints, and that stays unchanged. The Debug.Log call in checkContest still runs before the server call. The order of evaluation inside each statement is unchanged.

Nothing outside this file needs to change. These are method-local declarations, so signatures and public fields stay as they are. I should still make sure the file compiles afterwards. I want to confirm no merged name clashes with another declaration later in the same scope, for example a second prize or time further down the method. I should look at the rest of the method before saving.

A test should pin down that behaviour is identical. Feeding createContest a fixed XML payload should produce the same title, podium values, player_place text, and the "IContest_<id>_PLACE" preference. Good cases are a selfplace of 0, which shows "-", and selfplace values in each band. It should give the same timer type and prize, and return false for data that setXml rejects. The dots animation should still cycle the same way every 25 frames.